The bridge between the point-of-sale application and the fiscal printer stops working when the POS client disconnects and reconnects. Status packets that arrive from the printer while no live client is attached make writing to the stale stream throw, which kills the relay loop. After that a new connection gets nothing back. Buffers shared between threads are also read without consistent locking. I need the bridge to survive a client dropping, keep relaying printer traffic, and serve a reconnecting client normally, so that a POS restart doesn't require restarting the bridge.

Right now the accept loop checks serverTCP.Pending(), then overwrites clientTCP_1 and ntStream_1 with the new connection and never closes the old client. On the return path, data for the app is written to ntStream_1 inside the writeToApp_List_Sync lock with no error handling. If the POS has hung up, that Write throws. The buffer is then never cleared and the exception escapes the loop. So the printer status that arrives after pos.Close() brings down the relay.

My plan is to wrap the Write in a try/catch that logs through logger under loggerWriteSync, and still run RemoveRange afterwards. That way stale bytes are dropped rather than replayed to the next client. I'd rather discard and log than attempt a reconnect here, because the next Pending()/Accept already provides the new stream. Before accepting, I close the previous clientTCP_1 so its socket isn't leaked.

While here, I'm fixing two locking gaps. In one path, the data array is sized from readFromPrn_List.Count outside readFromPrn_List_Sync, so the count can change before the copy. I'll allocate it inside the lock. The forceReadVersion branch parses and clears writeToApp_List without taking writeToApp_List_Sync, so it needs the lock too.

The test should close the first POS client and have the printer send status twice with a pause between, so at least one write hits the dead stream. Then a second client connects and gets its request forwarded to the printer, and the printer's reply forwarded back to it.